The sound and music buttons on the settings screen misbehave. Tapping sound stores the new setting but shows the opposite icon from the one the screen shows for that setting when reopened. Tapping music does nothing at all. Both buttons should toggle their setting, show the same icon the screen shows on opening, and music should start or stop the background music to match.

The click handler switches on a string, probably the clicked object's name. In the "sound" branch, storing 1 sets `Sound.sprite` to img2 and storing 0 sets img1. Start does the reverse: it shows img1 for a stored 1. So the icon flips back as soon as the screen reopens. The music branch is labelled " music" with a leading space, so it only matches an object literally named that, and the button never reaches it. Even when it does match, it disagrees with Start. Start treats Music 1 as off, which is Bgm 0, and Music 0 as on, which is Bgm 1. The branch sends Bgm 1 when it stores Music 1, and it also swaps the icons the same way the sound branch does.

I'm fixing the handler to match Start rather than changing Start. Start's reading is what players already see and what the stored prefs already mean. Concretely, I'll drop the space from the label, swap img1 and img2 in both branches, and invert the Bgm value in the music branch. I'll also replace the misleading comments with one that states the convention. A test should click each button twice. After each click, the stored pref, the icon and the Bgm message should agree with what Start would show for that pref.